Nothing pins down who may open the Admin page. An anonymous visitor should be sent to the login page, and a signed-in ordinary user should be refused with a 403 "Access Denied" page. Without a check on both, a regression in the admin gate could go unnoticed.

The Platform tests already cover signing in as admin and host and seeing their account pages. They say nothing about what happens when someone without rights asks for the Admin page. I want one fact covering both kinds of outsider. First I get the page URL from an admin session through PageUrl("Admin"), so the test doesn't hard-code a tab id. Then a fresh anonymous SiteClient requests that URL, and I assert that its final Url contains "ctl=Login", meaning it was redirected to login.

Next, user1 signs in and requests the same URL. For them the site should not redirect. It should answer with HttpStatusCode.Forbidden and a body containing "Access Denied". Whether the site does all this today, and whether SiteClient exposes Url, StatusCode and Html after a non-200 answer, still needs a look. The server side may need changes to make both cases behave this way.